The hotfix test currently exercises xLua's replace-and-restore path only through a static extension method on DateTime. It never hotfixes an instance method on a MonoBehaviour-style component that depends on engine setup. So we cannot tell whether injected hotfix slots work for ordinary game component methods, where `self` is passed into the Lua function and the engine host state matters. The test should patch an instance method on a real component and check three things: the Lua override takes effect, passing nil restores the original behaviour, and engine state is reset so the test does not leak into others.

Right now the test builds a Sunday DateTime and checks that MondayOfTheWeek returns the prior Monday. It hotfixes DateTimeExtensions.MondayOfTheWeek with a Lua function that adds the day count, asserts the altered result, then unhotfixes with nil and checks the original value comes back. That is a static method with a value-type argument, so it never covers the common case: an instance method on a component, where the Lua function receives `self` and the generated delegate has a different signature.

I'll switch the target to DRAROVOHomePopupManager.GetUserHomePageIdelTime. The setup calls EngineHost.Reset(), creates a GameObject, adds the component, and calls Initialize(). The baseline is then an idle time under 1000f. The Lua override returns 1234.5, so the hotfixed call should give exactly 1234.5f. That value sits above the baseline bound and is exactly representable as a float, so an exact equality check is fine. After setting the hotfix back to nil, the value must drop below 1000f again. I only assert a bound, not an exact baseline, because the real idle time probably depends on elapsed time or engine clock state, and an exact number would be flaky.

The cleanup in the finally block has to unhotfix the new target, dispose the LuaEnv, and call EngineHost.Reset() again. That way the GameObject and engine state don't carry into other tests. The usings change too: System and the explicit SuperGoal import are no longer needed, and UnityEngine is needed for GameObject. The comment should name the delegate the injected branch now goes through; I believe it is __Gen_Delegate_Imp95, but that needs a check against the generated code. I should also confirm that GetUserHomePageIdelTime is in the hotfix injection list, or the xlua.hotfix call will fail.